The code is cluttered with casts that do nothing, such as a cast of the literal 0.0 to double in the ScrollPosX and ScrollPosY attached-property defaults. They make the code harder to read. The clutter should go across the project, and behaviour must stay exactly the same.

In PaintView, ScrollPosXProperty and ScrollPosYProperty are created with BindableProperty.CreateAttached, using typeof(double) and a default value written as (double)0.0. The literal 0.0 is already a double, so the cast adds nothing. The default is passed as object, and it boxes to the same double with or without the cast. If the literal were 0 written as an int, the boxed value would be an int and would not match the declared double type, which causes a runtime failure. So I keep the literal as 0.0 and do not shorten it to 0.

The same cleanup runs in other files: int casts on integer literals, double casts in the GridLength arithmetic where dividing by 100d already promotes the expression, and an explicit Action cast around lambdas passed to Device.BeginInvokeOnMainThread. I am only removing casts, so the property changed callbacks and OneWay binding mode remain as they are. A test should check that each attached property's DefaultValue is still a boxed double equal to zero.